Two tests need to drop the game server's open connections, and each one reaches into the server's private "open" connection table by reflection, with the same long cast written out twice. The tests should get at those connections through the test-run helper in one place. Then the private field name and type are tied to a single spot, and the next test can reuse it.

Today ResetInTheHall in the run helper reads the non-public instance field "open" from Server by reflection. It casts the field to a ConcurrentDictionary keyed by TcpClient with bool values, then closes each key's socket with Client.Close(0). Another test does the same reflection against run.Server and calls Close() on each client. The two copies' reflection differs only in how fully it qualifies Server, BindingFlags and the server instance. If the server ever renames or retypes that field, both copies break, and each would need fixing on its own.

I'll add an internal method on the run class, OpenConnections, that does the reflection once and returns the dictionary's Keys as an ICollection of TcpClient. Returning the key collection, not the dictionary, keeps the bool values and the dictionary type out of the callers. I'll keep the close call each caller uses now: Client.Close(0) in the hall reset and Close() in the login test, because the two tests rely on different ways of dropping the connection. Keys on a concurrent dictionary is a snapshot, so closing while enumerating stays as it was. Behaviour should not change, so the existing reset and login-error tests should still pass unchanged and pin this down.